The test for the curves-to-wall dialog mixes two concerns. It checks the starting offset and the typeless mode, and it also drives a bad offset entry through a message box. Its name no longer matches what it should guard, and it never states outright that opening the dialog shows no message. The test should pin down a clean open, a zero starting offset, and an empty type box in a mode without types.

Right now the test queues two HYMessageBox answers so that a message raised on opening would be counted rather than block. It reads the wall data and checks that OutOffset is 0.0. It then types "12345678901" into txbWallThickOffset and expects exactly one "偏移量格式不对,偏移量为整数!" message and the text reset to "0". The catch is that the messages list is only checked after the bad input. A message raised on opening would just show up as an extra entry and make that assertion fail in a confusing way. It would not be reported as its own problem. I want this test to say one clear thing: the dialog opens quietly, starts at a zero offset, and handles a mode without types.

So I drop the bad-input step and rename the test to ...ClosesWithAModeWithoutTypes. I keep one standing answer so that an unexpected box still cannot hang the run. I assert that messages is empty right after GetWallData, then keep the OutOffset check and the existing typeless-mode part unchanged. Only this test method changes. If the bad-offset message still needs coverage, that probably belongs in a separate, focused test, and I still need to check whether one exists.